On first appearance, the transcript page sometimes never loads its data or loads it twice, depending on the student's grade and the high-school transcript switch's starting state. If loading fails, the loading spinner stays on screen. The page should load exactly once and always clear the spinner.

On first appearance the page sets HSTranscriptSwitch.IsChecked from the grade level, true for "09" through "12". It then calls MakePage only when that value is false. This assumes the switch always starts unchecked, so that setting it to true raises its change event, which probably triggers MakePage. That assumption does not always hold. If the switch already matches setChecked, no change fires. A high-school student then gets no data at all. A switch that starts checked and is set false gets both the handler and the direct call. The condition should depend on whether the assignment actually changes the switch: I compare the old IsChecked with setChecked first, and call MakePage directly only when nothing changes. I still need to confirm that the switch's handler really calls MakePage.

Separately, MakePage shows the loading dialog and hides it only after bindDataToPage returns. An exception leaves the spinner up forever. Wrapping the await in try/finally hides it on every path and still lets the exception propagate. Tests should cover both starting states of the switch against both grade groups, checking for exactly one load. They should also check that HideLoading runs when binding throws.